The column editing forms in the admin open several dialogs: choosing a column type or special type, the path, file, content-name and content-path rule dialogs, link confirmation, template selection and column change. These dialogs need to load and offer their choices, so administrators can finish building a column's fields without hitting broken pages.

The column forms link to these dialog pages. Probably most of them lack working code-behind, because nothing backs their controls or reads their query. My plan is a few thin base classes rather than one class per page with repeated plumbing. A type-dialog base reads `parentId` through `WebHelper.GetString`, so the page script can emit `confirm('<id>','single')` or `confirm('<id>','link')`. A rule-dialog base declares `ButtonSubmit` and `ButtonCancel`, while the page script builds the rule. `changelink` only needs to render. For `selectTemplate`, I am reusing the template file manager's `filespage` instead of writing a second file browser. It gets a `RootPath` from the first site's `TemplatePath`. That keeps path mapping in one place.

Edge cases in the template browser: folders are listed before files, each sorted by name. The "return to folder" link is hidden at the root. Folder links carry a URL-encoded relative path. File links hand back a JavaScript-encoded relative path through `ok(...)`. The names are HTML-encoded in the text.

The test should pin these behaviours:
- The column and special-type dialogs echo the parent id into their confirm calls.
- Each rule dialog renders its submit button.
- `changelink` returns OK.
- The template list offers `default.tordevik` through an encoded `ok` link.
- `changeColumn` shows the column id both as a field value and as a select option.